The pipe (Haltung) class in WeldeLin no longer builds against the current libraries. It still imports the retired isl_* and isl project namespaces. It still refers to the old Isl-prefixed pipe, manhole and house-connection classes and to WeldeLin.isl_Decision. It still uses the old grip-tool function names and passes label offsets to the GeoTool helpers by ref.

The class should compile against the renamed Garvotor types, grip-function names and helper signatures. Its splitting, elevation and label-dragging behaviour should stay as it is, so the sewer module can be built and shipped again.

Right now this partial of the pipe class declares itself as IslHaltung and works throughout with IslSchacht and IslHausanschluss. That covers setEndCoord, InterpolPipeOtherElevations, the soil-exchange and base-part checks, splitting, moving manholes and joint counting. It compares ModuleOptions.IsAutomaticManholeFall against WeldeLin.isl_Decision.ja. Its usings pull in isl_Globals, isl_Hanser, isl_modulesBuildClasses, islProject, islProjectbase and the weldelin plugin namespaces. The other partials of the same pipe class, the manhole class and the connector class are moving to the Garvotor prefix. That means every partial has to agree on the new class name, or the compiler sees two different classes.

So I rename the declaration and the IComparable type argument together. I replace every Isl-typed parameter, local and foreach variable, and every schachtTypeList lookup (rund, polygonal, fiktiv), with the Garvotor equivalents. isl_Decision becomes garvotor_Decision. I drop the isl usings outright rather than aliasing them, because nothing left in the file should need them. I'll confirm that by building, since weldelinObjekt and the pavement interfaces must still resolve through the remaining imports.

Two usings point at types rather than namespaces: talbeNia.filterFramework and lorlaZa.graphicInteractiveGripTool. These become using static. I keep the explicit graphicInteractiveGripTool.GripPoint and CurrentFunctionDef qualifications, because they still read clearly. A plain using of a class does not compile in C#, which suggests those are classes in the current library.

The grip tool's function enum has been renamed, and the connector partial is moving to the new names too. In GripFunction, the old moveObjectTextStd and moveObject checks both have to become ChangeObjectByGrip, and RefreshAfterEdit becomes CloseGripFunctionCurrentObject. This is the part I'm least comfortable with. Two branches that used to test distinct values now test the same one, and they run in sequence. The first branch ends with a return after the text handling, so I need to look at whether it now swallows the vertex-dragging branch for some grips. I also need to check whether the tool still tells text moves apart from object moves some other way. I'll read the grip tool's enum before settling this rather than assume the mapping is one-to-one.

GetSideOffsetByPointOnLine and GetMiddleLengthwiseOffsetByPointOnLine now take the offset as out. The connector partial is moving to calling them that way too. Switching textOffset and textOffsetQuer to out is a syntax change at the call sites. With out, the helper must assign the value, so any code that relied on the previous value surviving a failed lookup would behave differently. I'll check what the helper writes when the point can't be projected.

There are other places to touch or check. The sibling partials use the renamed SchichtTyp.TrennLage and the new error type, and they already change. Anything outside WeldeLin that still references IslHaltung or IslSchacht, such as serialization or reflection by type name, probably needs a look, because stored projects may carry the old name. For tests, I'd pin down a few things. Splitting a pipe should still create a round new manhole and hand over connectors past the split station. Interpolation should skip polygonal manholes with the message. The joint count should still return 0 to 2 depending on fictitious ends. And a grip drag on a straight pipe and on a kinked pipe should store the same side and lengthwise label offsets as before.